The payment tests for the accumulation (tích lũy) and spending (tích tiêu) screens open their event by clicking a hard-coded KyNgoButton position, #5 or #6. Whenever the Kỳ Ngộ menu's button order or set of active buttons changes, these tests click the wrong event and fail. They should open the right screen whatever the order.

Today the two tests enter the game, open the Kỳ Ngộ menu through MenuGroup OnKyNgoBtnClick, and then send "click KyNgoButton#5 OnClick" or "#6". That index is only the button's position among the KyNgoButton components the Player counts. It says nothing about which event the button opens. Each button already carries a Type from KyNgoButton.EKyNgoBtnType, and EKN_TICH_LUY and EKN_TICH_TIEU are the ones these tests want. So I'll find the position by type at run time rather than fix it in the test.

I'll add a static GameSession.Nth<T>(predicate). It asks Player.Commands.Matching for the components, using the type name. It returns the 1-based index of the first one that matches, so the number lines up with how the Player resolves "Component#n". I'd rather do this than add a new command syntax, because the click string format stays as it is. One edge case: if no button matches, FindIndex gives -1 and Nth returns 0. That click should then fail in the Player rather than hit some other button, though I should check how the Player treats #0. The tests still assert the same label text.